The ranch screen code uses meaningless local names. `num`, `num2` and `num3` hold the column index passed to `PubF.SetDetailArr` when a horse row is drawn, and in `MouseUp` a bare `num` is the loop index that walks the combine, breed and ranch button rows. A reader has to trace each use to learn what the value is. I want these locals renamed so each name says what it holds, in the same `l`-prefix style the class already uses for locals. Behaviour must not change at all. This is a readability fix, so later work on this screen is less error-prone.

The horse-row drawing code has three small blocks that choose a column and then call `PubF.SetDetailArr`. In two of them `num` and `num2` are both set to 1. One sits in the branch where `gRanchTransferHorse` equals 1 and draws the name in blue. The other sits in the else branch and draws the name in white. The third block runs when `lRanchPage == 1`. There `num3` is 4, the column for the sex/special-horse texture from `PubF.getSpecialHorseTex`. The names tell a reader nothing, and the numeric suffixes suggest the three are related when they are only separate temporaries. Nearby, the age call passes a literal 5 straight in, so columns are already sometimes written as bare numbers.

I rename them `lTransferNameCol`, `lNameCol` and `lSexCol`. That matches the class's own naming (`lRanchPage`, `lPressPos`, `lCombineSortNo`) and says what each value is for. I could collapse the two name branches into one call with a chosen colour, or inline the constants as the age call does. Both would change the code's structure rather than only its names, and I want this to be a pure rename that anyone can check by eye. I leave the `read`, `read2` and `read3` coercion blocks alone. They follow a repeated pattern, and tidying them is a separate job.

In `MouseUp`, the local `num` starts at 0 and serves as the index for three loops over button arrays. The first is a `for` loop over `ButCombine` that starts at 1, runs while `!isPress && gRanchCombineMode` holds and stops before `ButCombine.length`. It passes `lCombineSortNo[num]` to `CombineHorseSelect`. The next two are `while` loops over `ButBreed` and `ButRanch` that start at 1, run up to `length - 1` inclusive and break on the first hit. Both assign the index to `gRanchSelect`. The comment there already says `gRanchSelect` is a display row number, so `lRow` is the honest name. Each loop re-sets the counter to 1 before it starts, so sharing one variable across them stays correct after the rename, exactly as it is now.

The edge cases are about keeping every occurrence consistent. Each loop has its initialiser, its condition, its array index, the `gRanchSelect` assignment and its increment. If I miss one spot, the code either fails to compile or, worse, leaves a stale `num` if another `num` were still in scope. In `MouseUp` there is only the one declaration, so a missed spot is a compile error, not a silent bug. I should still search the rest of `MouseUp` for uses of `num` beyond the loops I know about before I rename the declaration. I also have to check that no `lRow`, `lSexCol`, `lNameCol` or `lTransferNameCol` already exists as a field or local in an enclosing scope, because that would shadow it or clash with it.

Nothing outside this class has to change, since these are all method locals. The `0`, `1` and `4` initial values, the loop bounds, the `break` statements and the sounds played all stay as they are.

A test should pin down that behaviour is identical. Drawing a transferred horse still puts its name in column 1 in blue, and a normal horse gets column 1 in white. Page 1 still puts the sex texture in column 4. Clicking the nth breed or ranch button still sets `gRanchSelect` to n, plays the click sound and stops at the first match. In combine mode, clicking a combine button still calls `CombineHorseSelect` with `lCombineSortNo` at that row. A plain compile plus a manual click-through of the ranch screen probably covers this well.